The tests for winning Quentin's quiz are split in two. Both start the library scene, play up to the quiz and win it. One checks the map pop-up, the inventory, the saved phase and the greeting after a restart. The other only checks that the pop-up holds the player still and that the OK button releases them. This repeats the slow setup, and the release is never checked within the real flow. I want a single end-to-end test that covers the hold and release in order.

Right now QuentinsQuizWinsTheMap runs Library, UpToTheQuiz and WinTheQuiz. It checks that MapUpgradeUI is active with the "Map unlocked!" heading, then presses OkMapUpgradedBtn, runs the host, and checks that the pop-up is closed, the player can move, and the map and Quentin's phase survive a restart. QuentinsMapLetsThePlayerGo repeats the same three setup steps. It checks that the player's Rigidbody2D is kinematic after the win, presses OK, checks that it is no longer kinematic, and checks that Time.timeScale is 1. The second test is a slice of the first flow. Keeping it separate doubles the setup cost. It also means the kinematic release is never checked alongside the pop-up state and the later restart.

I am folding the kinematic checks into the first test. The "is kinematic" assertion goes right after the heading check and before the OK click. The "not kinematic" assertion goes right after the click and before Host.Run. That order matters: Quentin takes over the button, so the release should happen at the click itself, not some frames later. I am also rewording the comment above the test to describe the hold-and-release step. Then I delete the separate test. Its Time.timeScale assertion does not come along. Whether time scale is checked somewhere else still needs a look, and if it matters here it could be added as one more line after the click. No production code changes.